The IQC inspection workbench has several related faults. Loading a bill whose id resolves to nothing crashes instead of showing an empty item list. Selecting items repeatedly makes each key press in the qualitative defect box or the quantitative value box fire several times, which records duplicate entries. A passing quantitative value can be saved with whatever defect was picked earlier. The defect panel also stays open after a qualitative count is saved. Inspectors need each entry to be recorded once, with the correct defect or none, and the screen to reset cleanly between items.

Right now the load path calls GetIqcBillById and then dereferences bill.DetailList directly, so a null bill throws a NullReferenceException. The fix is a null-conditional that falls back to an empty List<IqcBillDetail>. InspItemList is still cleared, so the panel just comes up empty. I'm guarding only a null bill. A non-null bill with a null DetailList would still throw, and I'm assuming that doesn't happen in practice. Every time an item is selected, the selection handlers attach QualitiveDefectQty_KeyUp or Value_KeyUp again. Each pass through those branches adds one more subscription, so a single key press ends up calling SaveBillDetail more than once. Unsubscribing immediately before subscribing is the least intrusive fix. Removing a handler that isn't attached is harmless, and I don't have to track subscription state or move the wiring into the constructor, where the code that runs during selection might depend on timing.

DefectCode is shared state. The save path writes it into value.Defect and then calls RepositoryFactory.Save. The existing comment already warns that a passing value can carry the last defect someone picked. I'll clear DefectCode at the start of the value handler, as soon as EditValue is non-null and before the comparison runs. A failing comparison presumably sets it again, through whatever defect picker that path uses, and I should confirm that is true. If the defect is chosen later, asynchronously, clearing it here could be wrong, so that flow needs a look. The comment near the save then has to be updated to say DefectCode holds this entry's defect, or null.

On the qualitative save, gridDefect is hidden before SkipToNextInspItem so the next item doesn't start with a stale defect panel. For tests: a null bill gives an empty InspItemList; selecting the same item twice and pressing the key once saves once; a passing value after a failing one stores a null Defect.